The notional building's space heating for Scotland, Wales and England reports its fuel as the generic Electricity type instead of grid-supplied electricity. The notional fuel should be grid-supplied electricity, so that its consumption is counted as grid electricity in the results totals and the tests agree.

Today the Wales NotionalSpaceHeatingFuelSource returns FuelType.Electricity for every non-district fuel. Scotland does the same in its heat-pump and non-heat-pump paths, and England does the same in its heat-pump path. An actual fuel of GridSuppliedElectricity keeps its own type. The results aggregation in Project probably has no case for a generic Electricity fuel. It sums GridSupplyUnlimited into GridSuppliedElectricityResult, including the monthly values. So a notional building that comes out as "Electricity" likely drops out of the grid totals, or falls into the wrong bucket. I could add an Electricity case to the aggregation, but the cleaner fix is to stop producing that type at all. So every mapping that returns Electricity will return GridSuppliedElectricity.

The England and Scotland Select Case arms that list FuelType.Electricity as an input also lose that entry. The doc comments need to say grid-supplied electricity. District heating still maps to DH21_NotionalNew in Wales. England's DHW class probably needs the same look. In this test, the gas-to-electric cases for Scotland and Wales should expect GridSuppliedElectricity. The England gas and SCOP assertions stay as they are.